The "Existencias físicas por bodega" report under INVENTARIO ▸ REPORTES and the Stock group on the product screen should show, for each product kept in a warehouse, the stock that the warehouse's inventory movements actually leave. Voided documents must not count. The figure should be the same one the documents' stock check uses, so that users see one consistent number. The product screen should also list each warehouse by its name. Today these screens can disagree with the stock check, which makes the stock they show hard to trust.

The documents' stock check goes through `Productos.Get().StockDisponible(bodegaId, productoId)`. I treat that as the reference figure. It counts ingresos against egresos for a warehouse and leaves out voided documents. The per-warehouse report and the product screen's Stock group probably read their stock another way, likely from whatever is kept on the `StockBodega` rows. Those values can drift from the movements, or never get filled at all. I still need to look at the report's query and the screen's stock lookup to confirm exactly what they read. Either way, the fix is to make both derive stock from movements the way `StockDisponible` does.

For the product screen, the warehouse combo needs a display name. The `StockBodegas` type the stock queries return only inherits the `StockBodega` entity, which carries ids. So I'm giving it a `Nombre` property and will have the query fill it from the warehouse. That lets `cboBodegasStock` show "BODEGA PRINCIPAL" rather than an id or a type name. I'd rather extend the existing query result than join names in on the form, because then every consumer of that query gets the name.

I considered keeping a stored stock column up to date whenever documents are saved or voided. I'm rejecting that. It adds another place where stock must be kept right, and `StockDisponible` already exists. Computing from movements keeps one definition of stock. A `StockBodega` row then only records that a product is kept in a warehouse. That is why the test seed only needs `(BodegaId, ProductoId)` = `(1, 1)`, with no quantity.

The edge cases come straight from the seeded movements for ARROZ in bodega 1: two ingresos of 10, one egreso of 5, and a voided ingreso of 100 (estado 3). The expected stock is 15. If the voided document were counted, the figure would be 115. If egresos weren't subtracted, it would be 20. On the product screen I use a freshly created product with an ingreso of 10, an egreso of 3 and a voided ingreso of 50. That should give 7, which checks a product that has no history in the fixture.

The report test opens the REPORTES visor and picks the report by name. It checks that the option combo proposes BODEGA PRINCIPAL, clicks Generar, and waits for the viewer's grid. It then finds the ARROZ row by the name in cell 3 and checks that column 5 is headed "Stock". Finally it asserts that the cell and `StockDisponible(1, 1)` both equal 15. The product screen test does the same against `txtStock` after clicking the product in `grdProductos`. Comparing against `StockDisponible` as well as a literal number is what pins the two screens to the same figure the document check gives.